In the lookup-or-create methods for note indicators, colors, styles, resource versions, data types, languages, resource ids, workflow template ids, workflow keys, guide sections and input ids, the local flag that decides whether the method opens and commits its own transaction is named `outerTransaction`. It is true exactly when there is no outer transaction, so the name says the opposite of what it means. That makes the commit logic easy to misread and easy to "fix" wrongly. I want the flag's name to match its meaning, with no change in behavior.

Each of these methods follows the same pattern. It computes a boolean from `Transaction == null`, and in the read-or-create variants also from `createIfMissing`. It passes `BeginTransaction()` or null to a using statement and runs the select. If no row is found, it inserts one and reads `last_insert_rowid()`. It calls `CommitTransaction()` only when that boolean is true. The logic is correct: the method owns a transaction only when the caller had none, and a caller's transaction is left open for the caller to finish. The trouble is the name. `outerTransaction` reads as "a transaction is already active", but it holds the opposite value.

That inversion is a trap. Someone reading `if (outerTransaction) CommitTransaction();` can easily think the code commits the caller's transaction. They might then negate the condition, and that would commit work the method doesn't own and leave its own transaction uncommitted. The comment in the first method already explains the intent correctly, which makes the clash with the variable name more confusing. The fix belongs in the name, so I'll call it `beginTransaction`. It then reads naturally in both places it is used: "begin a transaction if beginTransaction" and "commit if we began one".

I considered keeping the "outer" idea and flipping the value, for example `hasOuterTransaction` with negated checks at both use sites. That touches the conditions themselves, which adds risk for no gain, because every `!` has to be placed correctly across eleven copies. I also considered pulling the begin-if-needed-then-commit pattern into a shared helper, since the repetition invites it. That would change the control flow around the early return in the indicator, color and style methods, and it is a larger refactor than this naming problem warrants. So I'm limiting the work to a pure rename, applied the same way everywhere, including the static methods that take a `DbConnector` parameter instead of using `m_connector`.

The edge cases don't move, but I want to keep them in mind so the rename doesn't disturb them. When a row already exists in the indicator, color or style lookups, the method returns inside the using block without committing. The transaction it began is then disposed with nothing written. When `createIfMissing` is false, the flag is false, no transaction is opened, and a missing row returns null. When the caller already holds a transaction, the flag is false and the insert joins the caller's work. The expression on the right side of each assignment stays exactly as it is.

While I'm at it, similar misleading local and parameter names in neighboring code deserve the same treatment. Examples are a `clientId` parameter on `IsValidServerId`, a `colon` variable that actually holds a style name, `syncIdStrings` holding parsed `SyncId` values, and a mapper named `dataTypeIdToName`. Those are also renames only, and none of them changes any SQL or any condition. Beyond that, I only need to check that nothing else in the file refers to the old local name. Since it is a local in each method, the compiler will catch any I miss.

No new behavior means there is nothing new to test, but the existing behavior is worth pinning down if it isn't already. Calling one of these methods with no active transaction should create and commit the row. Calling it inside a caller's transaction that is then rolled back should leave no row behind. Calling it with `createIfMissing` false on an unknown name should return null and leave the table unchanged. Those tests would catch exactly the mistake the old name invited.